The media sync engine and the media sources can't work with the shared media interfaces as they stand. They have to go around them to the concrete library classes. Sync needs several things: an item id as the hexadecimal file name the device uses, a way to add a file to a library and one of its lists, a library's progress on its pending file-info work, and a way to refresh a folder whose sharing or subfolder settings changed. It also needs the picture thumbnail a file item carries.

Today IMediaRef exposes only AsInt64. The library interface has RemoveFileItemFromLibraryAndList but no matching add. IFsdsFileItem gives only its ParentLibraryFolder. So the sync engine cannot name device files, add items, poll file-info progress, push folder setting changes or read thumbnails without casting to concrete types. I'm adding members to the interfaces: ToFileNameString on IMediaRef, plus AddFileItemToLibraryAndList, GetFileInfoStatus and UpdateList(ILibraryFolder) on the library interface, and a settable System.Drawing.Image Thumbnail on IFsdsFileItem. The folder library already has AddFileToLibraryAndList with the same parameters. I'm not renaming it; I'll add the interface name as a thin forwarder so existing callers keep working. That library reads file info while it loads, so its GetFileInfoStatus can return FileInfoStatus(0, 0). Its UpdateList replaces the folder's session entry with the current IncludeSubfolders and IsShared, then commits.

Every other implementer of these interfaces has to gain the new members: each IMediaRef type, each file item type for Thumbnail, and any other library. I still need to find all of them. ToFileNameString has to produce hex that matches the device file names exactly. I'm not sure about case or padding yet, so I'll check the existing file names before fixing it. Tests should cover that the hex form matches AsInt64, that UpdateList keeps the folder's id while changing its shared flag, and that the add forwarder reaches the same code path as the old method.